When calibration records are deleted through the back end, the reply is always a plain true, whatever the delete actually did. The client's delete call on the module API expects the records that remain, so the screen cannot show the updated list. The reply should carry that remaining list.

Right now DeleteCalibrationRecords reads the NngCalibrationRecordType from the message and calls DataManager.DeleteCalibrationRecord with its Value and IsMfr. It then returns a new NngBooleanModel(true) no matter what happened. The comment even says the outcome is not passed back. The client side, ModuleAPI.DeleteCalibrationRecords, probably deserializes the reply as an NngCalibrationRecords list, so a boolean reply either fails to parse or gives nothing useful.

ReadCalibrationRecords in the same class already takes the same NngCommMsg and returns NngCalibrationRecords. So after the delete I'll change the return type and call ReadCalibrationRecords(arg), without building the list by hand. This assumes ReadCalibrationRecords reads the type and IsMfr flag from the message the same way, which I should confirm. A test should delete records of one type and check that the list that comes back is empty or no longer holds the deleted entries. It should also check that this returned list matches a fresh read.